The game never reports anything to the collection server. Events such as the player's id being set up, self items, item use, purchases and ad results go unreported. Each should go out as a record naming its kind, so the server can tell events apart.

Today PG_COLLECT_OPC is an empty enum, so nothing can name a record kind. The collection client I'm writing tags every record with an opcode: user id init, self item, the once-per-device self item, item use, IAP success and ad event. The record goes out as the opcode's name through ToString. The cache also keys pending records by opcode and ticks. So the enum needs exactly those six members. Their names are part of the wire format, because the server side matches strings like "USER_ID_INIT". Renaming a member later would break the server's matching. I'm adding a doc comment so it reads as the list of record kinds.

While I'm in this enums file, I'm adding PayType for the pay items at indexes 12, 13 and 14. I'm pinning each value explicitly so a cast gives the item index directly and doesn't depend on member order. Callers that map purchases to these indexes still need a look. A test should check that a fresh device's registration yields a USER_ID_INIT record carrying the saved uid.